The game state summary only reports how many enemies exist, not where they are. Tests that check enemy behaviour, such as a spawner wave, cannot tell from the summary whether an enemy showed up in the right place. The summary should also report the position of the enemy nearest the player, so one string can pin down both count and location.

Right now the summary counts every `Damagable` whose layer is `Enemy` and prints only that count. Nothing in the string reflects enemy positions. A test like the spawner one has to make a separate assertion on `Enemy.transform.position` to learn where the enemy is. I'd rather keep counting the same filtered set, but collect each one's position and sort by distance to the player's position. Then I print the count plus the first, nearest, position. Nearest is the useful pick when there are several: it's the enemy the player is about to face, and it gives a stable choice instead of whatever order `FindObjectsByType` with `FindObjectsSortMode.None` returns. Taking just one entry, not all of them, keeps the line readable as waves grow.

Edge case: with zero enemies, `Take(1)` yields nothing. The output stays `enemies 0` with no trailing position, so the old format is preserved in that case. With enemies present, the position prints through Vector3's default formatting, which is what the updated spawner test expects as `(6.00, 1.00, 6.00)`. Any other test that matches on a substring like `enemies 1 | room` now needs the position inserted. Those assertions probably need a look across the suite.